The main-screen UI scripts, including the flip box entry, stopped compiling after the `Language` and `TimeUnit` enums were renamed and reshaped. `Language.Chinese` is no longer a valid member. The countdowns should build again and keep showing simplified-Chinese hour-based time text. The leftover unused usings should go too.

In `UIMainFlipBoxItem`, the countdown refresh shows `LeftTimeBg` while `time > 0`. When it is positive, it formats the remaining time with `TimeFormatUtils.ToString(time, TimeUnit.Hour, Language.Chinese)`. The `Language` enum now distinguishes simplified and traditional Chinese, so `Language.Chinese` probably no longer resolves. The direct equivalent for the current text is `Language.ChineseSimplified`. `Language.Default` would also compile, but these main-screen entries hard-code Chinese on purpose. Switching them to the default would quietly change what players see, so I keep the explicit simplified value.

The same swap applies to the new-player pack, Hallowmas and Mother's Day entries. Other windows move from `Language.Global_TextTime` and `Language.Current` to `Language.Default`. `TimeUnit.m` and `TimeUnit.D` become `Minute` and `Day`. While I'm in this file, I'll drop `Dortario.Level`, `UnityEngine.Assertions` and `UnityEngine.Serialization`, which it doesn't appear to use. A check should confirm that a positive hour-range value still formats identically and that a non-positive value keeps the background hidden.